When TimeReklam finishes its long wait and no interstitial ad is loaded, the ad cycle stops for good, so no later ad is ever shown. Every wait should be followed by a fresh load and another wait, whether or not an ad was actually shown.

The ShowInterstitialAd coroutine waits 90000 seconds. Then it checks interstitialAd is non-null and IsLoaded(). Only in that branch does it call Show() and then RequestInterstitialAd(), which loads a new ad and starts the next wait. If the ad failed to fill, or is null, nothing calls RequestInterstitialAd again. The summary comment even says no further load or wait follows, so the cycle dies silently after one no-fill. I'm moving the RequestInterstitialAd() call outside the if, so it runs after every wait. That keeps one code path for rescheduling. I also drop the now-wrong summary comment. Showing stays guarded by the null and IsLoaded checks. Probably RequestInterstitialAd copes with a null or stale interstitialAd, but that still needs a look.

The test should cover both fill outcomes. With NoFill false, exactly one ad is shown. With NoFill true, none is shown. In both cases the "90000 s later:" output appears and exactly one routine is still pending, which proves the next wait was scheduled.